The CPR timeline panel's compression-fraction flag is unreliable. The total session span comes from the first and most recently charted event, so events that arrive out of order give the wrong span. Placeholder timestamps use local time while event dates are probably UTC, which skews durations. Reloading a sequence with `Update` also recalculates and redraws the chart once per event, and `Add(list, data)` quietly appends to the caller's list. I want the flag to reflect the real span of all events, consistent time handling, a single recalculation and redraw per reload, and caller lists left untouched.

Today `Update` builds a fresh empty `items` list, clears `CPREvalueData` and `CPRSessionInfo`, and then pushes every event through `Add(items, item)`. That overload swaps in the list if the reference differs, appends the event if it is not already there, charts it, and then runs `Calac` and `ResetChart`. A reload of n events therefore does n full recalculations and n + 1 chart resets. It also rebuilds a private copy of the sequence one element at a time, when the page already has the list.

The CCF problem sits in `Calac`. It takes `whole` as the difference between `CPRSessionInfo[1].StartDate` and `CPRSessionInfo[0].StartDate`. Those two entries are the first event charted and whichever event was charted last. If the sequence is not strictly chronological, that difference is not the true span and can even be negative. `inruns` already works from the actual dates of the compression events per cycle, so the two sides of the ratio are measured differently. There is also a time-base mismatch: the date fallback for unknown event types and the `Add(int, int, int, int)` overload both use `DateTime.Now`. I expect the event `Date` values are UTC, so I'll move those to `DateTime.UtcNow`.

My plan is to pull the per-event charting into a helper with no recalculation and put the date switch into one static `EventDate` function. `Calac` and the `inruns` grouping both use that function. `whole` becomes max minus min over every item's date, so it no longer depends on charting order. `Update` assigns `items = list`, charts each event, and then calls `Calac` and `ResetChart` once. `Add(list, data)` does the same for a single event. I considered keeping `CPRSessionInfo` as the source of the span and only sorting it, but it only ever holds two entries, so it can't give a true min and max. It stays as it is, just for the chart's session markers.

Dropping the `Contains`/`Add` step changes the contract. The panel no longer appends the event to the caller's list, so callers must pass a list that already holds it. The doc comment already said so, and I'll trim the parenthetical. I still need to check each caller of `Add(list, data)` to confirm it adds the event before calling. Otherwise that event would be charted but missing from `Calac`. Because `items` now aliases the caller's list, later changes the page makes to it will show up in the next `Calac`, which is what I want. An empty list or a single event leaves `whole` at 0 and the flag false, as before.

Tests should cover these points. `Update` with out-of-order events sets `CalacIsOverCCF` from the true min-to-max span. `Update` and `Add` leave the passed list's count unchanged. Calling `Add` once per event gives the same flags as one `Update` with the full list. `CalacOverhalfCount` stays unchanged for a simple sequence.